Clients have no way to ask the server what a loot box holds. They can interact with a box, but they cannot simply fetch its current contents. We want a request/response pair for reading loot box contents that goes over the normal packet path, so clients can show contents without interacting first.

Today the decode switch in PacketCodec maps each NetMsgId to its MessagePack type. For loot boxes it handles only LootBoxInteractRequest and LootBoxInteractResponse, so a contents query has no id and no decode route. The id enum leaves 359 and 360 unassigned, and a comment says reusing them would not collide. I'll put the new request and response there instead of appending at the end, which keeps the loot box messages near the other protocol ids.

With the ids assigned, the codec needs two matching arms beside the interact pair, and the formatter resolver needs entries for both new types. Without those entries, deserialization here would have no formatter to use. Encoding probably needs the same mapping wherever the type-to-id direction lives, so I'll check that. A test should round-trip both messages through PacketCodec and check that ids 359 and 360 decode to the right types.